The on-screen reels need two things from the slot machine that it does not offer today. When a payline wins, the win display should outline only the cells that actually form the win, counted from the first reel, not the whole line. Each reel's strip should also show the real neighbouring symbols just above and below the visible window, wrapping around the reel strip. Separately, the token type that only gives "normal spin" a second name is confusing, and code should compare against the spin type directly.

Right now the spin evaluation loop calls LineWin(stops, line, out count) for each line below spinLineLevel and multiplies by lineBet. Only the credit value survives into lineCreditValues; the count of matched reels is not kept anywhere after the loop. So a highlighter can tell that a line won but not how far the win reaches. I'll store the count per line in a private array sized to numberOfLines, allocated next to lineCreditValues, and read it through a small accessor. For lines at or above spinLineLevel, LineWin is never called and count keeps its initial 0, so those lines read as zero length. The win cycler will probably only ask about lines with a positive credit value, so the length matters only when a win exists.

For the strip neighbours, I need the symbol at the reel's stop offset by a row that may be -1 or equal to numberOfRows. I'd rather add a separate wrapping lookup than widen the protected SymbolAt, whose handling of rows outside the window I would have to check first. The lookup indexes reelStrips[reel] with a double modulo, so a negative sum such as stop 0 with row -1 lands on the last entry instead of throwing.

ReelToken holds only NONE, which equals SpinType.NORMAL. I'm removing it and comparing NextToken() with SpinType.NORMAL in WinBoxHighlighter. Any other users elsewhere in the project still need a look. Tests should pin down that the stored length matches LineWin's count after a spin, that it is zero for lines beyond spinLineLevel, and that the wrapping lookup returns the last strip symbol for row -1 at stop 0 and wraps past the end.